When a database setup is loaded from XML, an entry for a file connection or a server connection is accepted even if its Table element is missing or blank. The blank table only shows up later, when something tries to use it. An entry with no table should be rejected at load time, the same way a missing Database or Server already is.

In the XML loading of obj_DatabaseSetup, the File branch and the Server branch both read Database and then Table from the element. Each value has a guard after it, but the guard that follows the Table read checks item.Database a second time. Database was already checked just above, so a missing or blank Table is never caught. It stays Nothing or empty while the item is still built and added. This is a copy-paste slip. The fix is to test item.Table in that guard in both branches. That leaves the pattern the same as for Server and Database: throw and let the surrounding handling skip or report the entry.

Both branches need the fix. A test should load one element with a blank Table and one with the Table element missing, for each connection type, and check that both are rejected. A valid element should still load, with Database and Table trimmed. I should also check whether setups already saved with an empty Table exist. They would now fail to load.